The DES settings in DrSumRSEncryption refer to CipherMode and PaddingMode by their bare names. With other code joining the project, those names may become ambiguous or resolve to the wrong type. They should point unmistakably at the .NET cryptography enums, and results must not change.

Both routines in DrSumRSEncryption build a DESCryptoServiceProvider the same way, except that the encrypt path uses the key as its IV. They set Key and IV, then Mode to CipherMode.ECB and Padding to PaddingMode.None. The encrypt path then calls CreateEncryptor. The decrypt path base64-decodes the string and reads it through a MemoryStream. The two bare enum names depend on whatever imports and project-level names are in scope. If any other namespace or type in the project exposes a CipherMode or PaddingMode, the compiler may report an ambiguity or bind to the wrong member. That probably needs a look across the new files.

An Imports alias at the top of the file, or renaming a clashing type, would also work. Qualifying each use with System.Security.Cryptography is the narrowest fix, though, and it leaves other code untouched. Both routines must change the same way so the two paths keep matching settings. A test should check that a value encrypted and then decrypted comes back unchanged, and that the encrypted output is byte-for-byte the same as before.